The rollback code names its version variables backwards. The local that holds the version the system returns to is called "patchedVersion", and related names elsewhere are just as misleading. Rename them so each name matches what the value is, to stop future mistakes.

In TransactionalRollbackEngine, currentVersion comes from the patch configuration's target module ProductVersion. That is the version we roll back from. The value read from backup.PreviousModuleVersions is the version we roll back to, but it sits in a variable called patchedVersion and is logged as ToVersion. The log output is correct. Only the name says the opposite of the value, which invites someone to swap them later. I will rename it to previousVersion and leave its source and the log template unchanged, so behaviour stays the same.

The same confusion shows up elsewhere. In RollbackProgressViewModel, a local named previousVersion actually reads ModuleResults' PatchedVersion, so it should become patchedVersion. The ModuleSnapshot.PatchedVersion doc comment should say it is the patched version read before rollback. In SnapshotManager, snapshotResult is really a snapshot file, so it becomes snapshotFile. These are renames only. Existing tests should pass unchanged, and any test asserting on the FROM/TO log values should keep passing.